In the plugin-scanning method that fills in the About box component list, the boolean result is named bRet. That name says nothing about what the true value means. Readers should see at once that the method reports whether a Seldelio interface was found on the type, with no change in behaviour.

The method takes the interface names from typeInformation.ItfTypesFast and compares each one with the name of IAmSeldelio, using a case-insensitive suffix match according to the comment. On a match it builds a detail string from the company, product, version and copyright, adds a stringPair to data.Components, sets bRet to true and breaks out of the loop. It then returns bRet. The only problem is the Hungarian-style name, which hides what the flag stands for.

I'm renaming the local to seldelioInterfaceFound. That name states the meaning of the return value. The initialisation to false, the assignment before the break and the return all stay where they are. I could drop the flag and return true from inside the loop, but that changes the control flow, and the aim here is only to make the name readable. Nothing outside the method sees the local, so no other code needs to change. Existing tests should pass unchanged: the method returns false and adds no component when no interface matches, and returns true with exactly one component added when one does.